When a player gives up, the out_fish achievements are saved under a different key prefix than every other achievement (combo, stage unlock, star, item use). The give-up flow should store and check these flags under the same shared prefix, keeping the saved data consistent.

Right now `GiveUp` switches on `fail`. For the cases 3, 10 and 12, it builds a `PlayerPrefs` key from a hard-coded URL prefix plus "out_fish-" + fail + ".html". If that key reads 0, it writes 1 and calls `AchievementUI.instance.GetAchievement`. `Combo`, `StageSelect` and `Star` all build their keys from one common prefix, and the prefix here is not that one. So the out_fish flags end up in a separate namespace. Anything that reads or syncs achievement flags by that common prefix would probably miss them. The saved `PlayerPrefs` file would also mix two schemes.

The fix is to change the prefix in both the `GetInt` and the `SetInt` calls, which keeps the check and the write on the same key. I could pull out a `GetAchievement` helper like the one in `Combo` and `Star`. I'm keeping this change small instead. Flags already saved under the old key will no longer be found, so someone who earned the achievement before may be granted it once more. I should grep the rest of the project for any remaining use of the old prefix. A test should give up with `fail` set to 3. It should check that the key under the shared prefix is set to 1, and that a second give-up does not award the achievement again.